In AddSpeechBubble, the local scale of the chat prefab and of its "Text_Chat" child is read into variables called orivec and orivec2. The names say nothing about which transform each one holds, so the scaling code is easy to misread. The same method exists in the player portrait and the opponent portrait. Both should get descriptive names, and behaviour must stay exactly the same.

AddSpeechBubble reads the localScale of ChatPrefab and of its "Text_Chat" child before it instantiates the bubble. After parenting the bubble and setting its anchoredPosition to ChatOffset, it gives both the bubble and the text a new scale. Each keeps its X and Z and has its Y multiplied by ChatLocalScaleY. The two saved vectors are called orivec and orivec2, and it is unclear what those names are meant to say. The "2" suffix is the only clue to which transform each belongs to, so it would be easy to swap them in the two scale assignments without noticing. I'll rename them chatScale and chatTextScale so each name says what it holds.

This is a rename of two locals and nothing else. The values are still read from the prefab before Instantiate, so the Y scaling is still based on the prefab's scale, not the instance's. The Find("Text_Chat") lookups stay as they are. PlayPlayerOpponentPortrait has the same method with the same names and needs the same rename. Both files should match, since the code was probably copied between them. Nothing behaves differently, so no new test is required. A quick check that a bubble still appears at the same size for both portraits is enough.